The firmware update dialog does not work with the current SWCOM job model. The job that sends the reset command is set up as a read rather than a write. The job that polls the device version uses an unsuitable job type. Upload, reset and version checks all wait for a "ready" status instead of the status SWCOM reports for a finished job. As a result, the device may never restart, and the update sequence may never move past its wait states.

The form builds two jobs up front. SA_Reset targets data point 60010 with AuftragsTyp.ReadActual, and SA_Version targets 60001 with AuftragsTyp.Init, both with a 3 s timeout. The progress tick treats AuftragsStatus.Ready as success for the upload. The reset and version states advance when Status is at least Ready. In SWCOM a completed job reports Finished (StatFertig), and the job types are SPEC, ReadOnce, ReadAlways, WriteVerify_Once and MODBUS_RTU_30. The old names probably no longer exist there, and a read-typed reset could never deliver the command anyway.

I am keeping each change to the smallest semantic fit. The reset becomes WriteVerify_Once, because the device answers once it has taken the data, and that answer is exactly the signal to move to WarteBisGerätNichtMehrErreichbar. The version check becomes ReadOnce rather than ReadAlways. Each tick calls DoAuftrag anyway, and DoAuftrag re-sends a read-once job after its answer is taken and MinReadWriteIntervall has passed. A cyclic read would hand out stale values while the device is down, which could make it look online too early. All the Ready comparisons become Finished. The error branches stay as they are, since they test Status < 0. While the device restarts, a NotOnBus error is negative, so the "back online" check simply does not fire on that tick.

A test should drive a fake SWCOM through the whole sequence and check the following. The reset is sent as a write. The state only advances when the status is Finished. Errors on the version read keep the dialog waiting. A Finished version read then marks the device online. The upload should count as successful only on Finished.